In the reader scene, an episode whose frame 0 fades the top plane in and out, and whose frame 2 preloads a tiny picture that has to be fetched again, never properly reaches its end. The reader should play through the last frame, show that picture, and open the end-of-episode panel without exceptions.

The scene setup creates ComicBrowser and sets its URL and EndOptions, but it never tells the two preload handlers that they are preloaders. It also never gives the Viewer's frame-end hint a reference to the first preload buffer. So when a preloaded picture has to be retried, which the new test forces with a 69-byte PNG in frame 2, the viewer probably never learns that preload 1 finished. isFrameEnded then never becomes true, and the fade in frame 0 only makes the timing worse. I set the wiring in the scene, not in the components, because that matches how the scene already sets ComicBrowser's fields. The Viewer hint reads ComicBrowser's handler through s.Get.

The retry builds its path from textureData.name. That name only matches the stored file if GetImg sets it to FileName, so that has to be done too. The test should require curPage 2 with isFrameEnded, a 1-pixel-wide texture in MatOnStage[1], a live TopPlane, and the end panel opening from Btn_Next_Info with no exceptions.